On the home overview page, several of the guide links do nothing when clicked: the ones about defining projects and their tasks, the new task organizer, organizing projects, reviewing projects and weekly planning. Picking a project for the "prioritize a project's tasks" and "work on a specific project" links also does nothing afterwards. Each link should take the user to the matching wizard or view: the project and next-action capture wizards, the projects view, the weekly planning wizard, or the picked project's tasks. Right now the overview's main guidance is dead weight.

Today the click handlers for the secondary, third, fourth, sixth and eighth links in ModelEditorView have empty bodies. A comment explains that what they open could not be matched. OpenReaderView on the nested presenter-side class also does nothing with the project it receives. The other links in the view already go through this.presenter.RunCommand with a Dalriza.Achieve.Commands value, for example ViewGotoMasterOutline. So the missing behaviour is only a matter of choosing the right command for each link's text. Link 2 gets ToolsProjectCaptureWizard, link 3 gets ToolsNextActionCaptureWizard, links 4 and 6 get ViewGotoProjects, and link 8 gets ToolsWeeklyPlanningWizard.

I route these through RunCommand rather than opening forms directly. That way the links behave exactly like the menu entries, including any enabling or state handling the command layer does. For links 7 and 14, the project picker already runs and hands a ProjectRecord3 to OpenReaderView. Showing that project's tasks fits best, and mainForm.SelectTaskInView takes the project. Two edge cases need a guard: a cancelled pick probably arrives as null, and mainForm may not be set. In either case nothing should happen. I also replace the stale comments with ones describing each link's target.

A test should open the main form on a model that has a project and display the HomeOverview container. It should then fire the secondaryLinkLabel's link click through reflection and assert that a ProjectForm appears among Application.OpenForms. Afterwards it must close the owned forms so later tests are not affected. The existing test already ends with a CloseOwnedForms call, so leftover windows don't leak into the new check.